ITdIntegerSet, and the interfaces and classes around it, still import the pritatix namespaces and name "bali.util.Set" in their Implements attributes. Meanwhile the runtime types they build on live under java.* and their Signature strings already say java/util. These should be aligned so the interfaces resolve against the java namespaces and their metadata is consistent.

Right now ITdIntegerSet pulls in pritatix, pritatix.lang and pritatix.util, extends Set and Iterable from there, and carries an Implements attribute naming "bali.util.Set". Its Signature attribute already says java/util/Set. The mismatch, then, is in the using directives and the Implements string, and probably in what those Set and Iterable names bind to. The fix is to switch the three usings to java, java.lang and java.util and rename the Implements entry to "java.util.Set". That keeps the short base-type names Set and Iterable unchanged instead of writing out global-qualified names.

The same rename has to happen in the sibling interfaces ITdIntegerIterator, ITdIntegerIterable and ITdLineRange, and in the comparators and iterators elsewhere, or the type hierarchy will mix namespaces. The iterator() redeclaration returning ITdIntegerIterator stays as is. A build check should confirm that Set and Iterable resolve in java.util and java.lang. A reflection test should assert that the Implements attribute reads "java.util.Set".